The GuiZhou medical-insurance plugin files carry many using directives for namespaces that the code no longer draws on, or that may not resolve at all. This clutter hides what each file really depends on. It also ties the plugin to assemblies it does not need and makes builds fragile. The wanted outcome is that each file imports only the namespaces it uses and still compiles and behaves as before.

In this file the directive list pulls in a long run of namespaces: the GuiZhou Model namespace, the DownLoadAndUpload API and plugin namespaces, RemoteService, the LIS/PACS and TestSample service APIs, WsPlug, and a whole group of YbInterfaceService contract namespaces. The body of the class appears to rely only on the System namespaces, Microsoft.CSharp.RuntimeBinder, RenneZa.Common.Model, RenneZa.Controls and RenneZa.His.Models. My plan is to keep those and drop everything else. Nothing in the class itself changes.

I prefer pruning by hand, file by file, over broadly adding project references so that every import resolves. The goal is to reduce coupling, not cement it. Sibling files in the plugin get the same treatment. Where pruning or a namespace change leaves a member name that no longer resolves, I fix the call site: enum members such as IconType.WARNING and IconType.error become IconType.Warning and IconType.Error. One view model currently derives from ListViewModel<dynamic>, and I change it to ListViewModel<object>. That file keeps dynamic-typed access elsewhere, so I still need to look at whether its CopyPatientField logic depends on RuntimeBinder.

The main risk is extension methods. A using directive can look unused yet bring extension methods into scope, and removing it can either break the build or silently bind a call to a different extension method that is still in scope. For that reason a clean build of the whole plugin is not enough on its own. Then the affected screens should run: the reconciliation panel, the registration dialogs and the case upload. Their warnings and errors should still appear with the same message text and icon.